The customer detail view under Crm_SelectMyClient_Look.aspx should show a company name such as "R&D <x>" as literal text, HTML-encoded, in the CrmCompanyName cell. Today there is no check that this happens. The customer list should encode the name the same way in its link. Without encoding, names with ampersands or angle brackets can break the page markup or show up wrong. A regression test should cover both pages.

The test helper AddCustomer posts the new-customer form. It then looks for the company in the Crm_SelectMyClient.aspx list with a regex of the form "CrmCompanyID=(\d+)', 700, 550)\">" + name + "</a>", which takes the raw name. That only works while names hold no HTML-special characters. Once the pages encode names, a name with &, < or > will appear as &amp;, &lt; and &gt;, and the helper would report "not listed". So I escape the name the way HtmlEncode would, ampersand first so the entities I add are not escaped again. I don't pass it through Regex.Escape. For the names used now that is fine, but a name with regex metacharacters would still need a look.

Then I add a check on the look page: a customer named "R&D <u>" must render as <td id="CrmCompanyName">R&amp;D &lt;u&gt;</td>. This pins down both that the name is encoded and the exact cell. It also uses the list link, through AddCustomer, as the way to get the ID, which confirms the list encodes it too. The pages themselves probably need Server.HtmlEncode where the company name is written. Related changes elsewhere do this for employee names in JavaScript and check the storeroom tree. I still need to look at the aspx code-behind for the CRM pages.